The banner management screens in the FrontTaps admin area can be reached by anyone, including non-admins. The delete actions for banners and banner meta respond to any kind of request, so a plain link can remove records. When something fails, the JSON error sent to the browser carries the full exception text with stack trace and internals. Banner management should be open only to administrators, deletions should happen only through deliberate form or AJAX posts, and errors should show a short message. The other admin-area controllers need the same treatment.

Right now BannerMgmtController has no role requirement, so any request reaches every action. DeleteBannerMgmt and DeleteBannerMeta take an id and remove the row whatever the HTTP verb. Every catch block sets objmesg["error"] to 2 and puts ex.ToString() into objmesg["message"], so the client gets the exception type, message, stack trace and any inner exceptions.

Every action in this controller is admin-only, so I'll put the Admin role requirement on the class rather than on each method. That also covers actions added later. I'll mark only the two delete actions as POST-only. The read actions stay as they are, and the shared return that uses JsonRequestBehavior.AllowGet can stay, since it does no harm on a POST. In the catch blocks I'll switch to ex.Message rather than a fixed string. The UI still gets a short reason without the trace, though a constraint failure only shows the generic outer update-failed message. Full details should probably go to a log instead; that still needs a look.

What else has to change: the client script that calls the delete endpoints probably uses a GET helper today. It needs a look and must switch to POST, or deletes will start returning 404. The "Admin" role name has to match the role that actually exists. Unauthenticated AJAX calls will now get a login redirect instead of JSON, which the UI may need to handle. The same pattern goes into the Faq, PageMgmt, Admin, MediaMgmt and Vendor controllers. A test should check three things. A non-admin or anonymous user is refused. A GET to either delete action does not remove the record. A forced failure returns error 2 with the exception's Message and no stack trace.